Saving a file-based replace task fails in two cases. When I edit a task whose lists already sit in the task cache, saving tries to copy each list onto itself. When I create a new task whose find, replacement or condition list has the same name as a file already in the cache, saving stops with an error. Running the task is also wrong: the cached task file, which names its lists separated by tabs, is read as the find list itself. Saving should succeed in both cases, and a saved task should run with the lists it names.

In the update branch, each named list is copied into the cache unless it is already there. The check is meant to skip a file that already lives in the cache. It compares arrFiles[i].ToLower() against h.TaskListPath() plus the file name, but only the file name is lowercased. When the cache path has any uppercase characters, the two strings never match, even for a file that is already cached. The code then calls File.Copy with the same path as source and target, which most likely throws. The fix is to lowercase the whole concatenation, as the comparison clearly intends. The same correction applies to the find, replacement and conditional entries.

In the new-task branch, the list file gets a fresh name from NextAvailableFilename, but the find, replacement and condition files are copied into the cache under their own names with overwrite set to false. If another task already cached a file with the same name, the copy throws and the task is never saved. I could give those files unique names too, but then the paths recorded in the task would need rewriting. I also can't tell whether other tasks rely on the shared name. The update path already overwrites with true, so I'll do the same here: a cached list with the same name is replaced by the newer copy. I'll note this in the comment above the branch. The cost is that two tasks sharing a list name also share its content. That matches how updates already behave.

On the processing side, sFind can point at one of these cached task files, which are tab-separated lines naming the real lists. Right now the code opens it straight away as the find list. I'll read the file first and split it on tabs. If there is more than one entry and the first trimmed entry is an existing file, I'll treat it as a list of lists. Then sFind and sReplace are swapped for the named paths, and sCon is taken from a third entry only when there are exactly three. The File.Exists check on the first entry is there so that an ordinary find list containing a tab is not mistaken for a list of lists. Trimming removes the trailing newline and stray whitespace. Reading the whole file with ReadAllText is wasteful for a large find list. It is acceptable for now, but worth keeping in mind.

Because a list of lists can carry its own condition list, the decision to open fr3 can no longer depend on ckPerformConditional and txtConditionalText. It has to depend on whether sCon is non-empty. I still need to check where sCon is first assigned. If it is filled from txtConditionalText even when the checkbox is off, this change would start applying a condition the user turned off, and that assignment would need fixing. With exactly two entries, sCon keeps whatever value it came in with, so a condition set in the UI would still apply. I should confirm that this is acceptable.

I should also check the other places that open or validate the find and replace paths before this point, such as existence checks. They might reject or misread a list-of-lists file before the swap happens.

Tests should pin down several cases. Updating a task whose lists are already under a mixed-case cache path must not try to copy a file onto itself. Creating a task whose list name already exists in the cache must succeed and replace the cached file. Batch processing must work with a list of lists of two entries and of three entries, with the condition applied in the three-entry case even when the checkbox is off. An ordinary find list must still be read as-is.